The waveform save and load code no longer builds cleanly: inside the DownloadWaveforms namespace, the bare name `File` no longer reliably means the framework's file class. This blocks building and testing the library. Saving and loading waveform files should keep working exactly as before.

The save routine deletes any existing file first, so a failure later leaves no file at all. It then builds the signature, version and data bytes and writes them with `File.WriteAllBytes`. The load routine returns null when `File.Exists` is false, and otherwise reads the bytes with `File.ReadAllBytes`. Each of these uses the short name `File`. Within `NORRENO.Base.Fields.DownloadWaveforms`, the compiler probably finds some other `File` (a type or namespace) in an enclosing namespace before the `System.IO` one brought in by using. That makes the name ambiguous or points it at the wrong thing.

I could rename the clashing symbol or add a using alias at the top of the file. Renaming would reach into other code. An alias is possible, but fully qualifying the five call sites as `System.IO.File` is the most explicit fix and cannot be affected by later imports. Behaviour stays the same: delete-first, a null return for a missing file, and the same byte layout. Other files in the project may hit the same kind of lookup problem and need the same treatment. A round-trip test would be worth adding: save a result, load it back and compare it, and check that loading a missing path returns null.